In the A110 new-order test, the supplier is picked through the search and then Inserisci is pressed. The test forces the order tab control to its first tab before searching, so it never checks that the form works as it opens. The test should exercise the form in its opening state and still see the insert caption and a saved order header.

In the A110 supplier-search test, the setup callback sets the SelectedIndex of the TabControl inside _ordiniCompilazioneControl to 0. Only then does it search, choose the supplier and click _bnInserisci. The form deliberately opens with _tabCompilazione.SelectedIndex = -1, and Inserisci only acts when tab 0 or 1 is selected. Windows' tab control reports its first tab after that reset anyway. Mono's keeps -1, so under Mono the test needed the manual selection to get anywhere. That hides whether a user on Mono could actually insert from the freshly opened form.

My fix is in OrdiniCompilazione rather than in the test. There I skip the -1 reset when Mono.Runtime is present, so the designer's first tab stays selected, and Windows keeps its current behaviour. With that in place the test drops the forced tab selection and its summary says the search happens as the form opens. The test must still confirm that the button caption left by the search is the insert one and that the order header is saved.